The exit summary declaration (EXS) document type is referred to by several different names in the client (VýstupEXS, Vystup_EXS, EXS), and the import documents have the same problem. Because of this, the code that announces list changes and the code that reads the lists may not agree on which type they mean. The EXS list can then stay stale after a document is created, edited or deleted. Every place should use one agreed name for the EXS type.

In the handlers for new, changed and deleted documents, the branch taken when `ea.VystupEXSId != -1` raises `OnVystupEXSSeznamInvalid` with a `SeznamIdEventArgs` built from `TypDokladu.VýstupEXS`. The EXS v2 module sets its grid's `ModulTypDokadu` to `TypDokladu.EXS` and loads its data with that value. The state dialog uses `TypDokladu.Vystup_EXS`, and another form compares against `VýstupEXS`. I expect whoever listens to the invalidation compares the incoming type with the module's type. If these names are different enum members, or only aliases of each other, the link is fragile and a refresh can be missed. The CP and ZNH import types have the same spread of names (`CP`, `NCTS_Dovoz_CP`, `DOVOZ_CP`, `ZNH`, `NCTS_Dovoz_ZNH`).

I am settling on a single ASCII name for each type: `VystupEXS`, `DovozCP` and `DovozZNH`. I am not adding a mapping between the old names, because that would keep the ambiguity alive. In this file the three EXS branches switch to `TypDokladu.VystupEXS`. The operation values (`Nově`, `Změna`, `Smazán`) and the ids stay as they are. `Vystup_EXS_V2` remains its own separate type. The enum, the forms, the modules, the save and restore paths and the tests all have to change in the same step so that none of the old names are left. I still need to check the rest of the project for leftover references.

A test should create, change and delete an EXS document and assert that the raised `SeznamIdEventArgs` carries the same type the EXS grid module uses. It should also check that `GetQueryableSource` with `VystupEXS` returns the saved row.